The AI measure item controls have no names, so UI automation and tests cannot find the icon or label of a given mode. Their label also uses an unset default font, so text size differs from other panels. Each item should be addressable per mode and render at a consistent pixel size.

Right now the AI measure item builds a PictureBox and a Label in code and never sets their Name. Every item in the AI measure panel therefore looks the same to anything that walks the control tree, and the label keeps whatever Font it gets by default. Other custom views are getting the same treatment: explicit names for panels, icons and labels, and a pixel-sized GenericSansSerif font. The freeze item labels there also use 14 pixels, so I will match that here.

Each item stands for one mode, so I suffix the names with modeTag, giving "pictureBox_ai_item_" and "label_ai_item_". That keeps them distinct when several items sit in one flow panel. I use GraphicsUnit.Pixel so the text size does not change with DPI and stays in step with the other views. If two items ever share a modeTag, their names would collide, so I should probably check how callers pick modeTag. A test should build items with different tags and look them up by name. It should also check that the label font is 14 pixels.